The wait for the programming acknowledgement, which gives up once the unit has been silent for 5 seconds, measures silence against the wall clock. A clock change, such as a time sync or DST shift, can end the wait early or stretch it out. The silence window should measure real elapsed time.

Today the loop stamps lastData with DateTime.Now. It keeps waiting while neither "API_PROG_A,1," nor "API_PROG_A,0," has shown up in s and DateTime.Now minus lastData is under 5 seconds. Each line read through _comms.ReadLine resets the stamp. DateTime.Now is local wall-clock time, so an NTP correction or daylight-saving change in the middle of a programming run can make the gap look negative, and the loop waits far longer than intended, or look huge, and the loop gives up while the unit is still talking. Switching to DateTime.UtcNow would remove the DST jump but not clock corrections.

I'll use a Stopwatch instead. It runs on a monotonic counter, so it ignores changes to the system time. StartNew replaces the first stamp and Restart replaces the reset after each read. The comparison against TimeSpan.FromSeconds(5) stays as it is, and I need to add a using for System.Diagnostics. A test should check two things: the loop still ends about 5 seconds after the last data when no acknowledgement arrives, and every incoming line pushes that deadline back.